Player sounds are heard only by the player who triggers them; other clients hear nothing because the sound is never sent over the network. Every other client should hear the sound event, with its optional parameter, and the triggering player should not hear it twice.

PlayerSound is a NetworkBehaviour, and its sound path ends in SoundManager.Instance.Play on the local transform. Nothing carries the event to other machines, so only the triggering client hears it. I plan to add a pair of ServerRpc overloads, one taking just the SoundEvent and one also taking a parameter name and byte value. Both set RequireOwnership = false and forward to a single ClientRpc. The plain overload passes an empty name and 0, so one client handler covers both cases.

The owner has already played the sound locally, so the ClientRpc returns early when IsOwner and otherwise calls PlaySoundEvent. I still need to check how PlaySoundEvent treats an empty paramName, and where the owner's local play path should call these RPCs. A test should confirm remote clients hear the sound exactly once, with the parameter intact, and the owner does not hear it a second time.